Several UI tests check more than their names promise. The board-list test also inspects which controls still listen to each motor after switching boards. The config-edit test first forces an out-of-range reference switch value and expects binding to throw. The handler-sweep test sets a DC power value at the end that nothing checks. These extras tie the tests to internals and make failures harder to read. Each test should check only its stated behaviour. Separately, the implicit-use annotation attribute cannot currently be placed on a class, and it should be allowed there.

Right now BoardListShowsTheSelectedBoardsData keeps the V1 board returned by Select and, after the V2 checks, walks every motor's listeners through Ui.Listeners. It asserts that no disposed Control is still subscribed, then selects V1 again and repeats the check on the V2 board. That is a claim about how axis tabs unsubscribe when they are torn down. It has nothing to do with showing the selected board's data, and it depends on a test helper that reaches into event wiring. I am dropping that block. The v1 local then has no reader, so Select(_boards.V1Port) is called just for its effect.

The config-edit test starts by setting ReferenceSwitch1 to (ReferenceSwitch)9 and expecting BindConfig to throw an ArgumentException. Its comment says a failed bind "leaves the edits live", which is a side path, not what the test is about. I am removing that setup and the matching reset to ReferenceSwitch.None, so the test begins straight from editing nudDcPower and nudSpeed. If the bad-enum behaviour matters, it probably deserves its own test rather than a hidden precondition here. In the handler-sweep test, the final assignment of 50 to v2's nudDcPower runs after the loop and is never checked, so it only adds noise.

What stays pinned down is the displayed version, serial number, tab count, enabled state of grpUserRom and cmbExt5VMode, and the DC power and speed edits. I am also widening the AttributeUsage of MeansImplicitUseAttribute to include AttributeTargets.Class. I still need to look at whether any class now applies it.